Right-clicking a grid that has no rows, such as the empty merge grid or the main grid before any file is imported, throws a NullReferenceException. It fails while opening the context menu, and again if a menu item like Jump To Location or the one that opens the TPS path is used. On an empty grid the menu should open with Jump To disabled, and its items should do nothing instead of crashing.

The context-menu handler and the item click handlers in this form all read grid.CurrentRow.Cells[...] directly. The grid is GridViewMerge when the merge page is selected, otherwise the main grid. When the grid is empty, which can happen when the user right-clicks a header, CurrentRow is null, so the dereference throws. In the menu-opening handler, pointGeo already uses ?. on Value. Putting ?. on CurrentRow makes pointGeo null on an empty grid, and the existing IsNullOrWhiteSpace check then disables Jump To with no further change. In the jump handler, id becomes null. The layer lookup compares pin Text against that null and probably finds no pin, so the existing item != null guard skips the jump. In the path handler, I guard the Server.InstantiateExpression call on path being non-null rather than passing null through.

I prefer this to hiding the menu or checking Rows.Count, because the null row is the real condition and it covers every case. The sibling form needs the same treatment, including its explorer call. The tests should right-click the header of an empty grid, assert that Jump To is disabled, and click the merge menu items to check that nothing throws.